On the game-over screen, the XP drain timer drops time whenever a frame gap reaches a full second or more. A 1.2 s gap adds only 0.2 s, so after a hitch the drain stalls or lags. The timer should count all of the real time that has passed.

Right now the update takes diff, the TimeSpan between DateTime.Now and lastUpdateTime, and adds diff.Milliseconds / 1000f to xpAddTimer. Milliseconds is only the sub-second part of the span, not the whole span. Any frame gap over a second therefore loses its whole seconds, and an exact 1.0 s gap adds nothing. On a slow device, or when a test sleeps between steps, xpAddTimer can take far longer than expected to reach the 0.6f threshold, and the drain after the four countedStuff steps stalls.

The fix is to add (float)diff.TotalSeconds instead, and to correct the comment that describes the old behaviour. I keep the DateTime-based delta and do not switch to Time.deltaTime, because the rest of the timing here probably depends on lastUpdateTime and I don't want to change that now. A test should check that when frames run far apart, for example with a sleep between steps, the screen still progresses to its final caption, such as the tournament-failed text, within a bounded number of steps.